In the PRIVALIN transform code, the helpers that emit a dimmer block's control objects and list a burglar-alarm sector's sensors have one- or two-letter names. So do the helpers they call to write a communication object, look up a parameter value and fill in a generic input. Reading or reviewing this code means jumping to each definition to learn what a call does, and the doc comments repeat the same opaque names. These methods should carry names that describe their purpose, with the comments matching, and the generated output must not change at all.

In this file, `ba` takes one dimmer block and emits four communication objects in a fixed order: step, value, value status and on/off. It passes each one to `q` with an object number, a name, eight arguments, a bit size and a format. It reads only the first node of `block`. The object numbers are `(block-1) * NUM_ELEMENT_COMOBJS + 161` plus an offset. Value is offset 4, "one past the step object", so step sits at offset 3, and value status and on/off are offsets 5 and 6. `bd` walks the sensors. For each one it builds a parameter name and has `d` write the value for that name into a nested fragment, which yields the flat sector index. It keeps the sensor only if that index falls in one of the given areas and one of the given sectors. It then uses `d` again to get the associated room id, writes a `sensor` element and calls `ah` with -1, the room and the block sequence to fill in the element's content.

None of these names says what the method does, so the doc comments have to explain that "d writes the looked-up value" or that "ah receives -1". Descriptive names fix the problem where it starts. `ba` becomes `DimmerComObjs3To6`, which matches the offsets 3 to 6 it uses. `bd` becomes `AlarmSectorSensors`. The callees become `WriteComObj`, `WriteParameterValue` and `GenericInputTemplate`. I rename rather than add thin wrappers with readable names over the old ones. Wrappers would leave two names for every operation and would not make the existing call sites any clearer. I also keep every signature exactly as it is: the same parameter list and order, the same argument values at each call, and the same RTF construction nesting. The point is readability, not behaviour.

These are private static members of the partial class `PRIVALIN`, so the rename cannot stop at this file. `q`, `d` and `ah` are defined elsewhere, and `d` and `q` are clearly used in other parts of the class, such as the shutter and independent input/output helpers. Every definition and every call site across the partial class has to change together, or the build breaks. The callers of `ba` and `bd` probably live in another part of the class and still need a look. I also have to check that no new name already exists as a member with a matching signature, so I don't create an ambiguous overload or shadow another member.

The comments have to change along with the code. The sector-index comment, the room-id comment and the summary of `ba` all mention the old names. If they keep the short names after the rename, they become misleading. I update only the names and leave the explanations as they are, because they still describe the code correctly.

The edge cases here are about behaviour I must not change. An empty `block` still turns into "" and then NaN in the object-number arithmetic. The value format is still the text fragment "normalized100", while the other three formats are empty strings. The bit sizes stay 4, 8, 8 and 1. The sensor filter still compares the whole `sensorName` string against the `Block_…_Associated_Room_Input_1_Bit_Sensor` pattern. All of these stay exactly where they are.

A clean compile is the first check, since any missed reference fails to build. Beyond that, a test should run the transform on a configuration that has at least one dimmer block and an alarm sector with sensors both inside and outside the selected areas and sectors. It should assert that the XML output matches the output from before the rename. That covers the object numbers, names, bit sizes and format of the four dimmer objects, and which `sensor` elements appear with which `associated-room-id`.